In the LyokoGuide class, many position checks say `base.transform` or `base.gameObject` where plain `transform` or `gameObject` would do. The prefix makes distance tests, surface raycasts and the camera-follow check harder to read, and the style differs from one spot to the next. I want these spots written in the plain form so the logic is easier to follow. Nothing should behave differently: the same thresholds, layer masks, raycast lengths and debug output should hold. This is a readability cleanup only.

In many places the guide's update and movement logic reaches its own position through `base.transform.position` or `base.gameObject.transform.position`. Examples are the distance checks against targets (under 600), towers (under 25f), nearby entities (12f) and battle zones (compared to the zone's `localScale.x`). The `Physics.Raycast` calls that probe for ground below or above the guide do the same. So does the check in `changerTerritoireSuite` that compares `camStrategicRTS.FollowTarget` to the guide's transform. The `base.` qualifier adds nothing a reader needs. It only makes long conditions longer, such as the nested combat-zone test and the nearest-tower comparison.

The plain fix is to drop the qualifier and write `transform` and `gameObject`. Then these expressions read like the rest of the C# in the class. I could also cache the position in a local at the top of each loop, but that changes structure for no gain. It could also mean something subtly different if the guide moves during the loop, so I'll keep each call in place and only change how the member is named.

One thing needs a real check first. `base.transform` always binds to the inherited member. An unqualified `transform` binds to whatever the compiler finds first, starting from LyokoGuide itself. If LyokoGuide declares its own `transform` or `gameObject` member (a field, a property, or a `new` member hiding the Unity one), the unqualified form would resolve to that declaration, not to the inherited one. The behavior would then change without any warning. I need to look through LyokoGuide itself to confirm nothing like that exists. If something does, this edit is not a pure rename and I should stop.

The scope is limited to the spots I'm touching. In the fall-below-sea handling, the condition comparing `transform.localPosition.y` against `getTerritoire().mer` still uses `base.transform`. I'm only changing the debug log inside that block. That leaves the block mixed, but both forms resolve to the same member once the check above passes. Other `base.` uses elsewhere in the file can be handled in a later pass. All thresholds and other values in the edited spots stay as they are: the 600 cutoff, the `(int)` cast on the target distance, `< 25f` for towers, the 12f entity radius with its `<` versus `<=` split, the 50f and 400f upward offsets, the 200f and 400f ray lengths, the layer masks `territoireVmap`, `terrainFix` and `terrainSurvol`, and the draw-line colors and durations.

No other file needs to change. Every edit stays inside the class, and no signatures change. The `addBattleGuide(this, true)` call and the debug strings are untouched, apart from the log that prints the guide's local y. Its output stays the same because it reads the same value.

A test should confirm the behavior is the same. A guide placed within 25f of a tower gets that tower's `ID_universel` as its enterable tower. Entities within 12f are added to `listeEntitiesProx`. A non-Xana guide near an Xana entity outside any active battle zone goes down the same combat path as before. The nearest-tower choice in the back-to-surface logic still picks the closest candidate. When the camera was following this guide during a territory change, `stopCentrage` is still called. The most useful single assertion is that the project compiles and that `transform` inside LyokoGuide is the same object as `base.transform`.